The data-layer queries over orders (tableinfo) and ordered dishes (tableitem) need named, shared state values instead of bare digits. Each name must map to the exact code already stored in the database's state columns, or the filters will match the wrong rows.

The query code in SynoDex.DAL.Objects builds SQL strings that cast state values to int and splice them in as quoted literals. Examples are state = (int)Etableinfostate.CONSUME, and isnull(b.state, NEW) not in (DELETE, CANCEL) for dish lines. Those types need one definition in this namespace, next to the other DAL enums, so every query shares it. I am adding two enums with explicit numbers: Etableinfostate with LOCK = 1 and CONSUME = 2, and Emenuitemstate with CANCEL = 0, NEW = 1, DOWN = 2, UP = 3 and DELETE = 4. I use explicit numbers, not implicit ordering, because the values are persisted. Reordering the members must never change what a query matches.

The doc comments (开台 for LOCK, 预约 for CONSUME) do not obviously match the member names. The reason for that naming is unclear, so I keep the numbers and leave the names alone. The same queries are also being moved from Eoption.TREATMENT_TABLE to Eoption.TABLE, so that enum member needs a look as well. The literal '9' compared against b.state is not covered by either enum and stays as it is. A test should check that each member casts to the digit the database expects. It should also check that the generated WHERE clauses contain '1' for NEW and '4','0' for DELETE and CANCEL.